On the station page, showing a normal node and a memory-link node (a TELRINIA driver with a #MEMLINK machine row) one after the other, and clicking into the PLC grid each time, ends the program under Mono. Switching between such nodes should be safe. When the first node is shown again, its machine row should be back in the grid and be the cell being edited.

The ListChanged handler for dvPLC reacts to some change types, such as a deletion, where it calls SetMaxPLCCount and SendPLCDeleted. It does nothing on a Reset. When the page loads another node's PLC rows and that node's link type differs, as with #MEMLINK, the current filter hides the rows until the node's driver is bound. For that time the view has no rows at all, and probably no new-row line either, since the driver's limit is not set yet. Mono's DataGrid copes badly with an empty grid. It still ends the edit of its current row, or it moves to the rows the next filter shows before it has built them. Either way it reads past its row array and the program ends.

My plan is a Reset case in the handler: when dvPLC.Count is zero, set AllowNew to true. The grid then keeps its new-row line until the driver's limit is applied again, and that step probably resets AllowNew through SetMaxPLCCount, though I still need to confirm it. I prefer this to changing the order of filtering and loading, or to working around Mono's grid, because it is small and local. A Reset that leaves rows in the view is not touched. The test adds an FTK_FBS node with PLC1 and a TELRINIA node with #MEMLINK. It shows them in the order 0, 1, 0 and focuses the grid each time. It then asserts that the current cell holds "PLC1".